When a new photo, tent, rogueing or herbicide-drift record is saved from a model whose Id is empty, the new database row takes Guid.Empty as its key. So only one such record can exist, and a second save collides. Each new record should get its own Id.

Right now createDBObject builds a new DataAccess.Photo with Id = model.Id whenever no dbItem is passed in. A list item created for a brand-new record usually has no Id yet, so the entity is keyed on Guid.Empty. The first insert works. The next one hits the same key and fails or lands on the same row, probably depending on how the save path treats it. The fix is to keep model.Id when it is set and to use Guid.NewGuid() when it equals Guid.Empty. An Id the caller supplies still wins, and passing an existing dbItem behaves as before.

The same one-line pattern sits in the Tent, RogueingOT, RogueingWeed, HerbicideDrift and RogueingVolunteerCanola list items, so each needs this fix and a matching comment. A test should save two tents without an Id on separate seed lots and confirm each lot reads back its own row.